In the test scene, every AudioSource starts with no clip. Game code that plays a source without setting a clip first, such as the shop's count sounds or the title intro music, therefore never reports as playing. Tests that check `isPlaying` cannot see whether a sound really started.

Today the scene builder's `Src` helper only adds an AudioSource to the game object. `Sources` builds on it, so every source the scene creates has a null clip. The game code probably expects the clips that were set up in the editor, so calling Play on these sources likely does nothing useful. The title intro music and the shop's `countSources` then never look like they are playing. I give every source its own one-second clip named "sound", using the existing `Clip` helper. I do this in `Src` rather than in each test, so every source made through `Src` or `Sources` gets a clip.

Code that sets its own clip, like the music manager loading "menu0", just replaces this one. The name "sound" also keeps the music tests' check that the clip is not yet "menu0" meaningful. Some tests need real lengths, such as the intro and game tracks in the title tests. Those tests still set their own clips. Tests should pin that a count sound is playing while the shop total counts up, and that the intro source plays after the skip.